A SpriteData component added to an object with no frames assigned throws every frame from its update and late-update, instead of sitting idle. Also, starting an animation by its index leaves the record of which animation is playing out of date. Both should behave sensibly.

Today the number-based Play path records the animation's name, frames, duration and frameStep, but never updates playingAnimNumber. Anything that reads that field probably sees the previous animation, which could explain why playing "pingpong" by name right after playing it by index does not restart cleanly. Setting playingAnimNumber = number next to playingAnimName keeps the two in step. A test should play by index, then by name, and expect the sequence 0,1,1,2,3,2.

The crash comes from Update's debug branch and from LateUpdate using sFrames while it is still null. I will return early when sFrames is null at the top of LateUpdate and at the start of Update's non-release branch. That is cheaper and clearer than guarding every use. Update's release branch still calls NormalUpdate unguarded, so that path needs a separate look. The test should create an object with only a MeshFilter, MeshRenderer and SpriteData, wait a few frames, and assert that sharedMesh stays null and nothing throws.